Several small MonoBehaviour scripts are hard to read. They write `base.transform` where plain `transform` would do, and they use throwaway local names like `vector`, `vector2` and `flag`. CamFlare is the worst case: its visibility and facing logic is difficult to follow. We want these scripts to read clearly for whoever maintains them next, with behaviour left exactly as it is.

In CamFlare.Update, a vector from the flare to the main camera is built and the flare is raycast toward the camera with Player-layer colliders masked out. If the ray hits nothing, a boolean is set. A second vector defaults to the camera vector, or becomes the parent's forward when there is a parent. A negative dot product between the two clears the boolean, and the boolean then drives scaleFacter up or down. The logic works, but `vector`, `vector2` and `flag` hide the intent. I'll rename them to `toCamera`, `facing` and `visible` and drop the redundant `base.` qualifier. Nothing in CamFlare declares its own `transform`, so `base.transform` and `transform` resolve to the same Component property.

This is purely a rename, so I'm not touching the raycast, the mask, the sign of the dot comparison, the Clamp01, or the localScale write. Without a parent the dot product is toCamera with itself, which is never negative, so that branch still never hides the flare. The same cleanup applies to FaceCamera, AutoBounce, CopyXZ and CameraWindSound. In CameraWindSound, `velocity` is the honest name for the position delta divided by deltaTime. The other scripts probably need a quick check for the same pattern. There is no behaviour to test. A scene check that the flare still fades in and out and scales the same is enough.